Merging text items in the list editor lacks coverage for one mixed case. Two country places both called "Paris" are merged together with a list value whose text is also "Paris", and the list value comes first in the selection. The expected outcome: the chosen target place is kept and still named "Paris", the other place is gone, and its subject now points at the kept place. The list value stays untouched. A regression test should guard this so places never merge into a list value, or the reverse.

MergeTextItems takes the collection of selected ListItemContentModelVM items and a target item. Each item carries a TableType, a LookupID and an InfoTypeCode. A selection can mix tables, here LISTVALUELOOKUP and PLACEPART. In that case the merge should only fold items into a target from the same table and of the same kind. A list value at the front of the selection is the risky layout. Code that picks "the first item" as an implicit target, or that compares only LookupID or Text, could try to move the place's subject onto the list value's id. It could also delete or rewrite the wrong record. I still need to read MergeTextItems to see how it groups items, but the behaviour I want to pin down is clear whatever it does inside.

The test builds a new file with two countries named "Paris" using NewFileWithCountries. It inserts three list values and keeps the third. That way the list value's id probably differs from both place ids, so an accidental id match cannot make the test pass. It adds a SUBJECT of type 3 whose ADM0PLACEPARTID points at the second place. Then it calls MergeTextItems with the list value first and the first place as target. Every item has Text "Paris" and IsLookupTableType set, so only the table type, id and info type tell them apart. The places use Constants.PLACE_INFOTYPE_COUNTRY as their info type, and the list value uses 0.

The assertions check four things. The first place still exists with PLACENAME "Paris". The second place record is gone. The subject's ADM0PLACEPARTID now equals the first place's id. The list value still reads "Paris". That last check catches a merge that wrongly absorbs or deletes the list value. No production code needs changing for this test alone. If it fails, the fix belongs in how MergeTextItems picks the target for each table.